In the certificate editors, choosing a certificate with the folder button copies it into the Certificados folder, overwriting any file of the same name. If I pick a certificate that already sits in the Certificados folder, the copy onto itself fails and the certificate is not selected. Picking a file from that folder should just work: its contents stay intact and the combo selects it.

Today both editor forms call File.Copy from the dialog's chosen file to Path.Combine(GetCaminho(), name) with overwrite on, before the try block. When source and destination are the same file, File.Copy probably throws instead of doing nothing, so carregarCertificados and the combo selection never run. I compare Path.GetFullPath of both paths using OrdinalIgnoreCase, because Windows paths are case-insensitive and the dialog may return different casing or a relative form. I only skip the copy when they match. The copy stays an overwrite in every other case. I also move the copy inside the try so it runs alongside the reload. The same fix goes into both editors, since they duplicate the logic, and I reword the comment in the second one.

The existing test chooses origem from outside the folder and checks that the copy holds banco and that comboCertificado shows nome. I extend it to run the same dialog flow twice: first with origem, then with copia itself. After each pass, the file content must still equal banco and the combo text must still equal nome. This pins down that re-choosing the in-folder file neither fails nor corrupts it.